Three connection behaviours need fixing. When a connection is opened, the caller's Properties should keep its password while the connection's own copy holds none. Today the copy may not be independent of the caller's object. Changing a connection's transaction isolation should work for read committed and serializable, the two levels the server has. Other levels should be rejected as unsupported, and the remembered level should change only after the server accepts it. A connection opened without a user name should be able to learn its session user from the server.

Right now the constructor copies the caller's info with MemberwiseClone, cast through java.util.Hashtable, and then removes "password" from that copy. A memberwise copy duplicates only the object's fields. For a hashtable those probably include its internal entry storage, so the copy and the original likely share buckets. Removing the password from the copy could then strip it from the caller's object too, which contradicts the comment above that code. Calling the Hashtable's own clone() gives a copy with its own table. The same MemberwiseClone-to-clone swap is being made for the charset tables elsewhere, so this fits the rest of the codebase.

For isolation, I want a synchronized setTransactionIsolation that maps level 2 to "ALTER SESSION SET ISOLATION_LEVEL = READ COMMITTED" and level 8 to the SERIALIZABLE form. Any other level goes to DBError.throwUnsupportedFeatureSqlException before a statement is created, so the null sql is never executed. The statement is closed in a finally block. trans_level is assigned only after execute returns, so a level the server refuses is never remembered. Whatever reads trans_level back should then agree with the session.

initUserName runs "SELECT USER FROM DUAL" and sets user from the first column if there is a row. The result set is closed on the normal path only; if getString throws, closing the statement in the finally block probably releases it. This method is private, so I still need to check where the connection decides it has no user name and call it from there.

Tests should pin down several things:
- the caller's Properties still holds "password" after the connection is opened, and the stored copy does not;
- levels 2 and 8 send the right statement and update the stored level;
- levels such as 1 or 4 throw and leave the level unchanged;
- a failing execute leaves the level unchanged.